Several Japanese doc comments in St08_Input_02 have become unreadable. Some of the summary and param comments, on fields like mode, input_objs, change_sprt, answer_text and clear_flg and on ToggleInput, show strings of accented Latin characters instead of Japanese. Some comments are fully garbled and some only partly. That makes the intent of each field and handler hard to follow, both in the editor and in IntelliSense tooltips. The comments should read as proper Japanese again, matching the untouched ones in the class such as "最大循環数". Code behaviour and serialized fields must stay exactly as they are. St08_Input_01 has the same problem and needs the same repair.

The class is a MonoBehaviour with serialized fields, and every field carries an XML summary in Japanese. ToggleInput cycles entries of input_num and wraps back to 0 at input_max - 1. That logic is fine. The trouble is in the comments. Many of them are a run of characters like "å", "ã", "‚" and "ƒ" with only scattered real Japanese among them. Others are clean, for example the ones on input_max and on autocheck. A few are half and half, such as the comment on clear_flg, which starts cleanly and then degrades.

The most likely cause is that at some point this file was opened under a single-byte Western code page, not UTF-8, and then saved again. That turned each multi-byte UTF-8 character into several Latin-1-style characters. Text that happened to survive, or that someone retyped, stays readable, which explains the uneven pattern. St08_Input_01 shows exactly the same symptom, so the two files probably went through the same editor session.

I could try to run the garbled text mechanically back through the encoding round-trip. I don't trust that here. Some bytes in that code page have no printable mapping and may have been dropped or replaced when the file was saved, so a mechanical reversal could leave holes or wrong kana. Instead I'll restore each comment by its meaning. The field names and the readable fragments make each one's intent clear: the input mode, the objects receiving input, the target sprite and colour when switching, the Vector3 for localPosition or localEulerAngles, the match condition such as "112", and the events fired on clear and on failure. Then I'll save the file as UTF-8 so the same corruption doesn't recur.

The edit has to stay confined to comment text. No identifier, attribute or access modifier should change. Unity keys serialized data on field names such as change_sprt, change_transform, change_color, clear and the misspelled faild. Renaming any of them, even to tidy things up, would silently drop inspector assignments in existing scenes, so I'm leaving those names alone. The comments inside ToggleInput matter too, including the note about wrapping at MAX and the param description for num. The English comment about codes 100 and 101 is already fine. St08_Input_01 gets the matching treatment on its summaries, remarks and param tags.

To verify, the project should compile with no change in behaviour, and scenes using both components should keep their assigned references and events in the inspector. A quick search of both files for the telltale sequences "ã" and "å" should find nothing. Opening the files in the editor with UTF-8 detection should show clean Japanese throughout, and the hover tooltips should read correctly.